In the investment form, the "signed only" filter keeps contracts that the applicant has signed but the company has not. It should keep only contracts with both signatures. Costs are also wrong once the grid is sorted: the cost a user edits or resets can be saved onto a different spec item than the row they touched. Resetting a cost back to the formula value does not remove the cost already stored in the database either, so the old manual value comes back on reload. Saved costs need to land on the right items, and resets need to persist.

In the filtering loop, the else branch drops an application when `!k.SigningApplicantDate.HasValue || !k.SigningApplicantDate.HasValue`. The same property is tested twice, so the company signature is never checked, and a contract signed only by the applicant passes. The fix is to make the second operand `SigningCompanyDate`, so an item stays only when both dates are present.

The cost problem comes from position. In the save loop and in the formula-cell click handler, the code gets the spec item with `list[row.Index]` or `list[e.RowIndex]`. That assumes grid row order matches list order. Sorting `treeGridView1` breaks that assumption, so an edit or a reset gets written to whatever item sits at that index. I could try to keep the list re-sorted to match the grid, or use the row's `Tag`. But the grid already has `ColumnID`, which probably holds the spec item's id, so matching on it is simpler and doesn't depend on the sort. I'll add a small helper that walks the list and returns the item whose `Id` equals the row's ID cell value, or null if none does. In the click handler I return early on null rather than touch the wrong item. One thing I need to confirm is that the value in `ColumnID` has the same boxed type as `Id`, because `Equals` across different numeric types is false and every lookup would then fail. The linear scan is fine at the size of these lists.

Resetting a cost currently just sets `si.SpecItemCost = null`. Depending on the mapping, that probably does not delete the existing row. So when the cell's tag is false, I'll also load the stored `SpecItemCost` with `Session.Get<SpecItemCost>(si.Id)` and delete it if it exists. That relies on the cost sharing its key with the spec item, which looks like a one-to-one mapping I should double-check. While I'm in the file, I'll drop the unused Log using. I'll also declare `associations` as the concrete `Dictionary` type, which changes nothing in behaviour.

Tests should pin down three things. With the sign filter on, only fully signed contracts appear, and an applicant-only signature is excluded. After sorting the grid, edited costs are saved to the items whose IDs the rows display. After resetting a cost to the formula and saving, reloading shows the formula value, with no stale cost left in the database.